The per-document edit distance report page in the Reports dialog does not build cleanly. Its references to the edit distance report type are ambiguous, or point at the wrong type, next to the other report changes. The page should work again with the per-language edit distance report data, so the document view renders.

Right now EditDistanceReportForDocumentPage derives from HtmlPage<EditDistanceReport>, and its constructor takes an EditDistanceReport. The document-report dialog now dispatches on ReportType.EditDistance instead of the cost report types. It casts the per-language report to POVReports.EditDistanceReport before handing it over. EditDistanceReportForDocumentCtrl now stores and takes POVReports.EditDistanceReport too. The bare name in this page probably resolves to a different type, or it is ambiguous, so the page has to use the same qualified type. Otherwise the constructor call and the data passed to the control won't match.

I'll qualify the generic argument and the constructor parameter with POVReports rather than add a using directive. Another file already needed an alias (DesignHelper) to settle a name clash, so an explicit qualifier keeps this unambiguous. Nothing else in the page changes. A check should confirm that opening the edit distance report for one document builds the page and that the control filters by the document GUID.